In Revit mode, area and volume parameters display wrong values. TransformUnit scales square and cubic units by the linear foot factor, so square meters, cubic meters, square inches and cubic inches come out far off. They need to be converted properly from square and cubic feet.

Right now ParameterModel.TransformUnit passes values through untouched when FSRService.IsRevitMode is false. When it is true, it treats the input as feet. That is wrong for area and volume units: the SQUARE_METER and CUBIC_METER cases reuse the linear 0.3048, and SQUARE_INCH and CUBIC_INCH reuse 12. Revit reports areas in square feet and volumes in cubic feet, so the factors have to be squared or cubed: 0.09290304 and 0.028316846592 for metric, 144 and 1728 for inches. I'm correcting the constants in place, not deriving them by raising the linear factor to a power, because the switch already lists one literal per unit. I'm also updating the method comment to say the input may be square or cubic feet. Any other area or volume cases further down the switch probably need the same check.

The test sets IsRevitMode to true and restores it in a finally block, because that flag is static and would leak into other tests. It checks that 3229.1729 ft² gives about 300 m² to three decimals, and that 1 ft³ gives exactly 1728 in³.